The FEM property classes still use an old set of result-group, unit-type and entity-type names that no longer match the enumerations the rest of the code now uses. Plane strain, plate, rod, tube and shaped beam properties should categorise their fields and identify themselves by the current values, so that the project builds again and results are grouped and converted consistently.

FemPlaneStrain lists its four fields as Thickness, NonStructuralMass, TopFiber and TopFiber result groups, with Thickness and AreaNonStructuralMass units. It also reports EntityType.PropPlaneStrain. Those names belong to the old vocabulary. The sibling classes are moving to a smaller, generic set: Dimensions, Mass, Stress, Coefficient, Length, NonstructuralMassArea and so on. So I map plane strain the same way as FemPlate. Thickness and both fibers become Dimensions with Length units. Nonstructural mass becomes Mass with NonstructuralMassArea. The entity type becomes FemStrain. I'm not adding a new plane-strain-specific group, because the point is to collapse the special cases into shared categories.

The order and count of the tables must not change. The comment says they follow the Fields layout and PlaneStrainValuesNames, with the bottom fiber at index 3. Only the values inside each slot move, so the existing field-name lookups stay valid. The rod, tube, plate and shaped-beam classes are updated alongside this. Anything that switched on the old enum members, such as serialisation or UI grouping, probably needs a look too. A test should check that each plane-strain field index returns the expected group and unit, and that EntityType is FemStrain.